The command-alarm items in the admin console property editor carry IDs 2014–2021, which are out of line with the numbers the rest of the system uses for these items. The command-alarm entries need IDs that match what the other side expects, so lookups resolve to the right items.

EItemID in Lorvolin.Bus.AdminConsole.PropEditorNX holds eight command-alarm item constants, from ID_CMDALM_TITLE through ID_CMDALM_ALMOUT, numbered 2014 to 2021 in sequence. These values probably don't match the IDs the property editor receives or looks up elsewhere, so the alarm mode, log write, setup, command, recording camera, preset jump and alarm output entries fail to line up. The fix is to renumber the block to 196–203 and keep the same order and contiguity. I'll keep the constants where they are instead of adding an offset or a mapping layer, so callers that use the names pick up the new values without changes.

Before settling on this I still need to check a few places. Code that hard-codes 2014–2021, or relies on those values through serialized data or resource tables, has to change along with it. The range 196–203 must not collide with IDs already in use. A test should pin each constant to its expected value and confirm the block has no gaps.